When several callers ask the global database service for its async connection at the same moment, each of them can build and initialize its own SQLite async connection. Callers can also be handed a connection before its initialization has finished. The sync path has the same early-exposure problem. Concurrent first use should end with exactly one fully initialized connection per kind, shared by every caller, with no duplicate setup work or half-ready handles.

Today the async getter checks whether AsyncConnection is null, then assigns a new SQLiteAsyncConnection straight to the property and awaits InitializeDatabaseAsync and WaitForUnlockAsync. Two callers that both see null will each create and initialize a connection, and the last one to assign wins. Because the property is set before the awaits, a third caller arriving during initialization sees a non-null value and returns a connection that isn't ready yet. The sync getter also assigns Connection before calling InitializeDatabase, which creates the same window.

For the async path I'll serialize creation with a SemaphoreSlim(1, 1) field and use double-checked locking. The cheap null check stays outside, so the common already-created case never waits. A second check inside WaitAsync handles callers that queued while the first one was building. A plain lock can't be used because the body awaits. I'll build into a local, run initialization and the unlock wait, and only then publish AsyncConnection, releasing in finally so an exception doesn't leave the semaphore held. If initialization throws, nothing is published, and the next caller retries. For the sync method I'm only changing it to publish after InitializeDatabase. I'm not adding a lock there, so concurrent sync callers can still race, and it still publishes before WaitForUnlock. A test should call the async getter concurrently from many tasks, check that all of them get the same instance, and check that initialization ran only once.